The UnityWebRequestExtensions wrapper in the GameLevel.OnLine namespace cannot be used yet. Its SendWebRequestAsync overloads and the two compiler-generated async state machines nested inside it refer to native class, method and field handles that are never declared or set. The wrapper should locate the native class, both SendWebRequestAsync overloads, each state machine's fields and its MoveNext and SetStateMachine methods when the types are first used. Then calls from managed code reach the right native code, and reading or writing state-machine fields hits the right memory.

The wrapper methods follow the usual interop shape. They are public unsafe methods carrying CallerCount and CachedScanResults attributes, and their bodies probably read static IntPtr handles named after the member signature, such as NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0. Nothing in the outer class or in either nested state machine declares those handles or a static constructor that fills them. The outer class has no NativeClassPtr either, and the nested types have nothing that sets Il2CppClassPointerStore for themselves. So the bodies either do not compile or would pass zero pointers into the runtime.

The fix has three parts, one per class. UnityWebRequestExtensions needs a private static NativeClassPtr and one handle for each SendWebRequestAsync overload. _SendWebRequestAsync_d__0 and _SendWebRequestAsync_d__1 each need field handles for their compiler-generated fields plus handles for MoveNext and SetStateMachine. Each class also needs a static constructor that resolves the class pointer, calls il2cpp_runtime_class_init, and then looks up every handle. The handle names must match the names the method bodies already use, character for character, because those bodies stay as they are.

The common alternative resolves methods through a metadata token via GetIl2CppMethodByToken. I don't have the tokens for these methods, and guessing them would bind the wrong method without any error. So I resolve by name with GetIl2CppMethod, passing the return type and parameter type names. That costs a string comparison at type initialization and nothing per call. Fields have no token problem, so GetIl2CppField by name is the natural fit.

There are two SendWebRequestAsync overloads, so the parameter lists must tell them apart. One takes only UnityEngine.Networking.UnityWebRequest. The other also takes System.Action`1<System.Single>. I need to confirm that this spelling of the generic argument is the form GetIl2CppMethod compares against. If it isn't, that lookup returns zero and the progress overload silently breaks. The nested types are found with GetIl2CppNestedType using the literal names "<SendWebRequestAsync>d__0" and "<SendWebRequestAsync>d__1". The field names include characters that are invalid in C#, such as "<>1__state", "<>t__builder", "<operation>5__2" and "<>u__1", so I pass the exact runtime names and keep the sanitized C# identifiers only for the handles. The d__1 machine has one extra field, progressCallback, which d__0 lacks. Its constructor has to list that field, and d__0's must not.

Initialization order also matters. Each nested constructor reads UnityWebRequestExtensions.NativeClassPtr, which runs the outer static constructor first, so the outer class is always resolved before any nested lookup. A nested class may read the private static field of its enclosing class, so no wider visibility is needed. I'm also adding a short comment on the outer class saying the handles are resolved by name and signature because no tokens are available.

No other file should need changes, although the method bodies still need a look to confirm every handle they use is now declared. A test should pin down that after touching each of the three types, NativeClassPtr and every method and field handle are non-zero. It should also check that the two SendWebRequestAsync handles are different, which proves the overloads were told apart. Finally, it should call each overload against a real request and confirm the returned UniTask completes, and that the progress callback fires for the second overload.